A resize that uses one of the slowdown easings sometimes never finishes. If a frame pushes the raw progress past 1, the eased value drops back below 1, and the object keeps rescaling instead of settling. Every resize should end on time, whatever easing is chosen.

In the CHANGE_SCALE state, `_scaleProgress` grows by `Time.deltaTime / transitionTime` each frame with no upper bound. The end check looks at the eased `_progressCalculated >= 1`, not the raw value. The slowdown curves peak at a raw progress of 1 and fall back below 1 after it. So when a large frame step jumps the raw value past 1, the eased result lands below 1 and the check misses. The resize then keeps running.

I could make the end check look at the raw progress instead. But then the last scale written would be the eased value of an overshot input, not the target. Capping `_scaleProgress` at 1 with `Mathf.Min` is better: the final frame evaluates each curve exactly at 1, reaches the target scale and ends. This only works if every `MathUtils.Progress` function used here returns 1 at an input of 1, so that still needs a check. I also need to update the comment by the end test. A test should run a slowdown resize with one frame longer than `transitionTime` and assert that it finishes at the target scale.